The test that starts the program through its entry point and checks that the main window opens with its controls filled is hard to read. A long multi-line lambda is attached to the timer inside the test body, so the reading and closing logic is buried in the `AddHandler` call and mixed in with the setup and the assertions. I'd like that logic to live on its own with a clear description, named in the project's usual style, so the test reads as "start timer, run program, check texts." The test's behaviour and assertions should stay exactly the same.

Right now `MainOpensTheWindowWithItsControlsFilled` declares a local `texts` list and a `Timer` with a 300 ms interval. It then hangs a Sub lambda on `Tick` that walks `Application.OpenForms`. The first time it meets `frmVBLame`, it records the text of seven named controls plus the item count of `cboOption`. Every open form is then closed, which also covers the message box that `ScanCommandLine` raises for the test host's arguments. The entry point is invoked, the timer is stopped, and the test asserts that no entry is "-", that the third entry is "3", and that the last two are "(Defaults)" and "16". Nothing is broken. The lambda just makes the test body long and nested.

I'll move the lambda body into a private method with the `(sender As Object, e As EventArgs)` shape, so `AddressOf` can bind it to `Tick`. The collected strings have to be visible both to that method and to the assertions. A captured local won't do that any more, so I'll make the list a read-only instance field, `m_asTexts`, following the `m_` prefix convention. I could pass state some other way, for example a closure that wraps a helper, but that keeps the lambda and defeats the purpose. A field is the simplest option. xUnit probably builds a new instance of the class for each test, so the field starts empty every time, and the `Count = 0` guard still makes sure the main window is read only once even if several ticks find it.

The comment above the handler now says what the method does: read once, then close everything, message boxes included. The comment in the test shortens to match. The assertions stay as they are and simply point at the field. The test should keep pinning down the same things: the program's window actually appears, the version fields are never left as "-", the major-version field reads "3", and the option combo shows "(Defaults)" with 16 items.